The sublink tracking code in the bidding module still builds and returns records of an old sublink refresh-record type. The rest of the solution now describes sublink tracking records through the shared entity library used with the agbiddingrankdata access layer. Because of that mismatch, the two sublink methods here, loading local tracking records for a date range and filtering them by a search word, no longer line up with their callers and the shared data access. They should produce and accept the shared record type, and loading and filtering should behave exactly as they do today.

Today `GetLocalTrackingRecord_Sublink(fromDt, toDt)` creates a `BaseAgbiddingrankdata` from `Const.DB_AGBIDDINGRANKDATA` and `Const.DB_PASSWORD`. It walks every account in `BaseGlobalData.GetInstance().AccountList` and turns each row into a `CyvaVoSmbRefreshUrlRecord_Sublink`. A missing or non-numeric `device` becomes 0 through `int.TryParse`. `GetRefreshRecordBySearchword_Sublink` takes a list of the same type and keeps the entries whose `Subdes1`, lowercased, contains the lowercased search word. Neither method's logic is wrong. The problem is the type they use. The sublink record now lives in the shared entity namespace `AGBaseEntity.Entity` as `AnGSmbRefreshUrlRecord_Sublink`, next to `AGSmbRefreshURLRecord` for keyword tracking. This file is still tied to the old name.

The fix is to swap the type everywhere it appears: both method signatures, the local `record` variable, the `new` inside the row loop, the result lists, and the `temp` variable in the search loop. I could keep the old class and convert between the two, or add an alias. Either one leaves two types describing the same thing and adds copying for no gain. A direct rename keeps one definition. The shared class has `AccName`, `PlanName`, `UnitName`, `Subdes1`, `Src1`, `Src2`, `SublinkId`, `Sublink1`, `Device`, `Result`, `ResultInfo`, `Status`, `IsRefreshSuccess` and `RefreshTime`. I still need to check that every property the loop assigns beyond the first few exists there with a compatible type. For example, `Device` is an `int` and `RefreshTime` is a `DateTime`.

Other things have to change with this. The using directives in this file probably need `AGBaseEntity.Entity` if they don't already include it. Every caller of these two public methods needs a look, since they bind lists of the old type, whether in grids, exports or other filtering. The old `CyvaVoSmbRefreshUrlRecord_Sublink` class is probably removable once nothing references it, but I'll confirm that by searching the solution first. The keyword-tracking methods in this file that build refresh records probably need the same check against `AGSmbRefreshURLRecord`.

A test should confirm that behaviour is unchanged. Loading a date range should give one record per row with the fields mapped as before, and a bad `device` value should still come out as 0. Searching should stay a case-insensitive substring match on `Subdes1`. It should return an empty list when the datasource is null and preserve the input order otherwise.